Two tests walk every level of every chapter of the level design currently in play. One is the solver check in the level-data tests. The other is the JSON write/read round-trip check in the editor tests. Each test carries its own copy of the same nested loop that starts each chapter and then loads each sub-level by name, the way the game does. Keeping the two copies in step is error-prone, and more level-wide checks are likely. I want one shared way to visit every level as the game loads it, used by both tests.

Right now the level-data test loops over MthChapterBk.GetNbChapter(). For each chapter it calls MthChapterMgr.StartChapter(c), then MthLevelBk.GetInstance().StartChapter with the current chapter's m_Pto. It then walks m_LevelInfo and each entry's m_LSubLevelInfo, and calls LoadLevelById(sub.m_Name, true). The editor round-trip test repeats this sequence word for word inside LevelDataTests.InDesign. If the two copies drift, for example if one forgets to start the level book after switching chapters, the tests would quietly stop covering the same levels.

I'll add an internal static helper on LevelDataTests next to InDesign. It takes an Action<int, MthLevelPto> and calls it with the chapter index and the loaded level. I'm choosing a callback over returning a list of loaded levels because loading is tied to the current chapter state. Running the check while the chapter is active matches how the game does it today and avoids holding every level in memory at once. The solver test keeps its count, its ";TRUE;" suffix check and its "chapter N: " message, now built from _Chapter. Its solver cleanup in the finally block stays where it is.

The editor test no longer has sub.m_Name, so it passes _Level.m_LevelId to BuildFromJson instead. I need to confirm that m_LevelId holds the same name that LoadLevelById was given. If it doesn't, only the id label passed to BuildFromJson changes. The round-trip assertion compares the "config" JSON, so it should be unaffected. The existing level-count assertions, such as nbLevels > 90 in the editor test, still guard against the helper visiting fewer levels than before.